The corner-resize code for shape elements is hard to follow and easy to break. The two lower limits it computes have misleading names: the one called `desiredHeight` holds the width limit, and the misspelled `desidedWidth` holds the height limit. Similar misspellings appear elsewhere in the project, including the track outline method `GetOutine`. I want names that say what each value means, spelled correctly, so the next person to touch the line-thickness clamping does not apply a limit to the wrong axis. Resize and drawing behaviour must stay exactly as it is.

For a shape, the drag handler works out two lower limits. The first is the larger of the corner thumb's desired width and the shape's `LineThickness`. The second is the same using the thumb's desired height. If the new width would be smaller than the new height, and either the new height already meets its limit or the current width is below its limit, the width limit drops to `LineThickness`. The mirror case relaxes the height limit. `SetWidthAndHeight` then takes the larger of each new dimension and its limit. The logic is right: the width limit is paired with the width and the height limit with the height. Only the names are wrong. The width limit is called `desiredHeight` and the height limit `desidedWidth`. Anyone reading the conditions would think the axes are crossed.

I am renaming the variables to `minimumWidth` and `minimumHeight` rather than swapping them. Swapping them would change behaviour, and the behaviour is already correct. "Minimum" is also a better word than "desired", because these values are floors, not targets. The risk is renaming one occurrence wrongly and crossing an axis for real. So I have to check every use in both conditions, both relaxation branches and the final `SetWidthAndHeight` call.

In the same pass I am fixing other misspellings: `invaidateVissual`, `trackLenghtM`, and the method `GetOutine`, which becomes `GetOutline`. Its definition, every caller and the comment that names it all need updating. There are probably callers I still need to find. A test should check that a thin horizontal line can shrink to `LineThickness` in height while its width keeps the thumb-based floor, and the same for the vertical case.